The driver has its own hex-to-bytes routine, while the print form already has one. The storage API's file fetch also repeats the driver's "third field as hex, else empty" rule. Hex decoding should live in one place, and every reply field should be read the same way. Separately, reading a print-head row decodes each three-digit byte eight times. Each byte should be parsed once per row.

Right now the driver's private HexField returns an empty array when a reply has fewer than three fields. Otherwise it passes the third field to the driver's public FromHex, which builds bytes from pairs of hex digits. PDMLIPrintForm already has HexStringToByteArray for the same job. FILE_STORAGE_GET in the storage API copies the fields-length check and calls FromHex directly, so the empty-reply rule exists in two places. I'll make HexField internal and have it delegate to the form's converter. FILE_STORAGE_GET then calls HexField, and FromHex goes away. Since FromHex is public, any other callers across the project need a look before I delete it. I also need to check how HexStringToByteArray handles odd-length or empty strings, because FromHex silently dropped a trailing digit.

In the bitmap reader, each row reply must be exactly 240 characters, which is 80 groups of three decimal digits. The loop runs over 640 pixels and calls int.Parse on the group at x / 8 * 3 for every pixel, so each group is parsed eight times. I'll loop over the 80 groups instead, parse each once, and set its eight pixels from the high bit down with 0x80 >> bit. This gives the same pixel for every position, just with fewer parses. A test should compare a known row pattern, for example alternating bits and the first and last byte, against the resulting bitmap. Another test should check that a stored-file fetch returns the expected bytes and returns empty for a short reply.